Every drag-tool script names its progress counter intGerm, even though most tools count something else, such as eaten food, cuts, stitches or itch spots. In FoodPicker this misleads anyone reading it. The counter name should say what it actually counts, so the food-picking logic reads plainly.

In FoodPicker, the private int intGerm starts at 0 in Start. Each food collision destroys the food object and its matching "anim" object, then adds one to the counter and logs "Food: " with its value. When the counter equals 3, Update sets stopDrag and returns the tool at five units per second. Nothing about germs is involved. The name was probably copied from a germ-related script and carried into every tool. The log message already says "Food", so intFood is the natural choice. I'm keeping the name scoped to this class rather than pulling the counter into a shared base. That refactor would touch movement and finish logic that differs from tool to tool.

The rename is purely local. The field is private, so no other code can reference it. I still have to update all four uses together: declaration, reset in Start, the equality check against 3, and the increment and log. The sibling tools get their own matching names (intLiquid, intCut, intStitch, intOpen, intSwollen, intItch), including the header comments that mention the counter. Behaviour should not change. A play-mode check should confirm that three food hits still stop the drag, and that the log still counts 1 to 3.